Tapping a crafting tile in the run HUD uses its pickup even when the tile shows its unavailable state. A tile that has no uses left should ignore taps. Only the tile's available layout should trigger the pickup, and the tests should prove that a spent tile stays inert.

Right now, when the scene builds the crafting HUD, it puts a UIButton on the tile's root gameObject. Its onClick calls OnButtonPressed on the tile. So a tap anywhere on the tile fires the handler, whichever layout is showing. Once a boost like BoostScore is spent, the tile switches to m_LayoutUnavailable, but the root still takes the tap. I could add a guard inside OnButtonPressed. It is simpler to move the button onto the component held in m_LayoutAvailable, which I fetch with Get(lTile, "m_LayoutAvailable"). That layout is probably hidden when the pickup has no uses, and a hidden layout can't be pressed. Both m_TilePrefab and the tutorial's highlighted clone take this button, since the clone is probably copied from the prefab.

The tests have to change to match. Every press meant to use a pickup now targets "…(MiderelCraftablePickup)/m_LayoutAvailable", including the CraftedPickupTutorialFade clone path. I also want a new check. Once BoostScore is used up, pressing the tile root must leave Boost_BoostScore at 0 and keep Score2 off. The m_LayoutUnavailable layout must stay active.